The ShellMainAction win test plays a fixed script: it swims right, then left, then back, and repeats that up to twelve times. This only works if each shell opens with a map piece exactly when Patrocle happens to swim past it. It should instead react to the scene, going to whichever shell is open with a paper. Then it proves the game can be won without relying on scripted timing.

Right now the test repeats "hold RightArrow 0.9", "hold LeftArrow 1.6", "hold RightArrow 0.7" up to 12 times. The reasoning behind it is a comment about shells at x 4, -4 and the middle. It never checks which shell is open. If the shells open in a different order or at different times, the script can swim past an open shell and the test fails, or it passes only by luck. I want the test to follow the game's state. The `show` output already lists active objects with their positions. So on each step I look up the first line matching "<shell_deschisa_hartie>". If there is none, I wait 0.1 and try again. If there is one, I compare its x with Patrocle's and hold the arrow toward it.

I get x by splitting each line on '(' and ',' and parsing it with the invariant culture, because a decimal comma would break parsing. I estimate the hold time as the distance divided by 5, with a floor of 0.2 so a tiny distance still makes him move. The loop cap goes up to 300 to leave room for the waits. The existing assertions stay the same: the game is won, there are three MapPieces/Map entries, and "Take life!" never appears. I also rename the test and add a summary so the name matches what it does.